The diamond-fitting report form misbehaves in three ways. Opening it for the detail slip, without the show-only-report option, produces the monthly summary instead of the detail. When a search matches nothing, the "No Record Matches with Selected Criteria" warning never appears, and a blank report is shown. Each time the report is refreshed or the form is closed, the previous Crystal report document stays open, so resources build up over a session. The form should show the detail report whenever it is asked for, warn on empty results, and release report documents it no longer uses.

The report-building method picks a branch from the form's flags. The monthly summary runs whenever ShowOnlyReport, IsTotalSummary and IsDiamondSummary are all false. The lot-based branch, which feeds the total summary, the diamond summary and the detail slip, runs only when ShowOnlyReport is set. IsDetailReport is not part of either test. So a caller that sets IsDetailReport without ShowOnlyReport falls into the monthly branch and gets a summary it did not ask for. I will add IsDetailReport to the monthly exclusion and to the condition that enters the lot branch. The comment above the condition also needs updating so it names all four flags.

The empty-result guards compare Rows.Count with less than zero. A count is never negative, so these guards can never fire, and an empty search goes on to render an empty report. This happens in three places: the monthly summary table, the total summary's Tables[0], and the assembled dtDiamFittingDetail table. Each should test for zero. I am keeping the existing message text and the early return exactly as they are, and the other guards further down the method probably need the same look.

Each refresh assigns a new ReportDocument to report without closing the old one. The monthly path then replaces it again with objRpt, and the viewer keeps a reference to whatever was last bound. Before creating the new document, I will detach the viewer by setting ReportSource to null, then Close and Dispose the current report. I will do the same cleanup in an OnFormClosed override after the base call. I am doing this in the form's lifecycle hook rather than in a Closing event handler, so the cleanup cannot be cancelled halfway and runs only once the form is really gone. Clearing the viewer first matters, because disposing a document the viewer still holds is asking for trouble.

The cleanup assumes report is never null, both when the first refresh runs and when the form closes. I need to confirm that the field is initialised where it is declared, or that every path leaves it set. That includes the case where the method returns early on the empty warning, which happens after report has already been set to a fresh ReportDocument. Calling Close on a document that was never loaded should also be harmless, but I need to check that.

Tests should cover four things. First, setting only IsDetailReport shows the detail slip and does not call the monthly summary query. Second, each empty result set produces the warning and binds no report. Third, repeated refreshes leave only one live document. Fourth, closing the form, including right after an empty-result return, disposes the report without throwing.